On the DigiTHP Gen2 settings screen, pressing write for the temperature unit, sensor type or temperature sensor while its drop-down has nothing selected ends badly instead of warning the user. The app should tell the user the input is invalid and send nothing to the device. Without that, an empty selection either throws or pushes a meaningless value to the sensor.

The three write handlers for SET_USERCONFIG_TEMPUNIT, SET_SENSORTYPE and SET_TEMPSENSOR each build a request, create a DataUnion, and read the combo box's SelectedValue straight into it. For sensor type and temp sensor the read is a double cast, (ushort)(int)SelectedValue. When nothing is selected, SelectedValue is null, and unboxing null to int throws a NullReferenceException. That can happen if the list hasn't been filled yet or the current value matched no item. The temp-unit handler likely reads its combo the same way a few lines further down, so it has the same exposure.

I'll check SelectedValue for null at the top of each handler, right after the request and param list are set up and before any DataUnion is created. On null I show Properties.Resources.INFO_INPUT_ERROR and return early. That message is probably the same invalid-input message the other handlers already use, so users see consistent wording and no new resource is needed. Validating before anything is added to param means a partly built request is never sent. I could instead catch the exception around the cast, but an explicit guard is clearer and follows the usual validation style in these handlers. A test should clear each combo's selection, trigger its write, and check that the error message appears and no command goes out. With a valid selection, the value should still be encoded as before.